The table marker labels above the spreadsheet show each table's name centred in its box. This makes the names hard to scan and look misaligned against the column layout. The names should be left-aligned within their bordered labels so they read cleanly from the left edge.

For each table, the setup loop adds that table's columns to dataGridViewFilter and dataGridViewAdding. It then adds a Label to panelTableMarker. The label carries the table name, the table as Tag, a FixedSingle border, the contextMenuStripTableMarker context menu, and TextAlign set to ContentAlignment.MiddleCenter. The marker is presumably sized to span that table's columns, so a wide table pushes its name toward the middle of a long box. The name then no longer lines up with where the table's columns start.

The smallest fix is to change the alignment to MiddleLeft. That keeps the vertical centring and moves the text to the left edge. Text, Tag, border and context menu stay as they are, so the context menu and anything reading Tag keep working. Any code that later resizes or positions these labels probably needs no change, but I should check it. With a narrow marker, left alignment makes any clipping happen at the end of the name rather than on both sides, which is acceptable. A check should only confirm that each marker label is created with MiddleLeft alignment.